When no location provider is found, calling the one-argument DistanceTo(lat, lon) throws, because the internal Location objects are never created. It should return a distance from the stored GpsX/GpsY coordinates whether or not a provider is available, instead of crashing the caller.

In the constructor, when there is no best provider, mBestProvider is set to string.Empty and mLocationUser and mLocationLocation stay null. The comment there even says the one-argument DistanceTo will throw. DistanceTo then assigns Latitude and Longitude on mLocationUser right away, which dereferences null. I could build both Location objects in that no-provider branch, but other paths may leave them null too. Creating them lazily at the top of DistanceTo covers every case in the one place that needs them.

I create each one only when it is null, so objects the constructor already built are reused. I pass mBestProvider, falling back to string.Empty if it is null. The constructor comment needs rewording to say the objects are created on demand. A test should build the class with no provider and check that DistanceTo(lat, lon) returns a distance instead of throwing.